When the New Order Instruction window opens, it shows the user's preferred instrument as text but does not actually select the matching entry in the instrument list. The order therefore starts from an instrument that is displayed but not selected. The window should properly select the preferences' instrument on load, and the UI test should check this and pick Side and Pro/Cli the way a user does.

The window's instrument setup copies UserInstrument into cboInstrument.Text and then assigns the same string to SelectedItem. That assignment only takes effect when the list holds an item equal to that string. If the items are some other type, the selection quietly stays where it was. The fix is to look for the item whose GetItemText equals UserInstrument and select it, and to keep the current SelectedItem when nothing matches. Setting the text alone would not be enough, because the combo can show a value without selecting any item. I'll make the same change in the second form that has a PopulateInstrument, since it uses the identical pattern.

The test currently writes "SELL" and "CLI" straight into cboSide and cboProCli through Text. That hides the same problem: text can be set with nothing selected. I'll have it select each entry with FindStringExact, the way a user picks from a list filled at load, and assert the Text afterwards. Before opening the window, the test sets UserInstrument to "EQUITY" and asserts that cboInstrument shows it. The variable is global, so I'll save its old value and restore it in the finally block so other tests are not affected.